The collector's snapshot field names are inconsistent and do not say their units. The same idea has a different name for each kind of hardware: CpuTemp, GpuTemp and Temperature, or CpuLoad, MemLoad and GpuLoad. Names such as Total, Used, ReadRate or UploadSpeed give no hint whether they are bytes, bytes per second or something else. They also differ from what API clients see, for example a CPU's thread count and memory's total in bytes.

I want one shared naming scheme for every hardware kind, with the unit in each name, so values flow from collection to clients without guesswork.

Today `HardwareCollector` builds `CpuSnapshot`, `RamSnapshot`, GPU, `NetworkSnapshot` and storage snapshots with named arguments. Each kind has its own vocabulary. The timestamp is `CollectedAt` everywhere, but load is `CpuLoad`, `MemLoad` or `GpuLoad`, and temperature is `CpuTemp`, `GpuTemp` or `Temperature`. Memory uses plain `Total`/`Used`/`Available` on RAM but `GpuMemoryTotal`/`GpuMemoryUsed`/`GpuMemoryFree` on GPU. Rates are `ReadRate`, `UploadSpeed` and `GpuBandwidthRx`. None of these names carry a unit, so every layer reading them has to remember what they mean. The client-facing shape already speaks in terms like `ThreadCount` and `MemoryTotalB`.

The snapshot records are being renamed to one scheme. `ObservedAt` is the timestamp. `LoadPercentage` and `TemperatureInC` are shared across kinds. A `B` suffix marks byte amounts (`MemoryTotalB`, `UsedB`, `FreeB`, `DataRxB`, `DataTxB`) and a `Bps` suffix marks rates (`UploadBps`, `DownloadBps`, `ReadBps`, `WriteBps`). `LogicalCoreCount` becomes `ThreadCount`. Here I only need to move each construction onto the new parameter names. I keep named arguments rather than going positional. With names, any record I forget to update fails to compile instead of silently shifting values into the wrong slot, and the call sites stay readable. The values passed stay exactly the same expressions: `Environment.ProcessorCount`, `now`, `RoundPercentage(coreLoad)`, `rxSpeed`, `txSpeed` and the serial lookup through `_serialByHardwareId`.

The renames promise units, so the values have to honour them. I need to confirm that the rates and amounts computed upstream really are bytes and bytes per second, and that temperatures are Celsius. Otherwise the new names are misleading. The CPU's per-core list is the local `coreTemps`, and it now goes into `ThreadLoadPercentages`. What that local actually holds needs a look before I trust the pairing. RAM's `available` now lands in `FreeB`, so that meaning needs to be accepted too.

Elsewhere, the record definitions themselves change, and so does every reader of them. That includes the mapping to gRPC messages, the database writers, and the `IMetricsTarget` implementations that receive `CollectedSnapshot`. One service file also drops its `SensorTree` using. Tests should run the real service and pin behaviour end to end. Every listed CPU should report `ThreadCount` equal to `Environment.ProcessorCount`. The single RAM entry's `MemoryTotalB` should fall within 3% of MemTotal from /proc/meminfo. The combined hardware list should equal the per-kind lists.